Several methods and property getters across the codebase assign a value to a throwaway local and then immediately return that local. This adds noise and draws analyzer warnings. Each of them should return its value directly, with no change in behaviour, so the code reads cleanly.

In this file, the parse overrides of CNodeEcho, CNodeEmpty, CNodeExit and CNodeDump each declare a local CNode named node. They assign it a new CNodeEcho built from m_global and param, or null, or this, and then return it. The local does nothing. The same pattern appears elsewhere: the CNode next getter, CIntArray.Length, the CParser output path, several ToString overrides, the ENTDacAttenuation step methods, and the transponder getter in CFrameChannelChangeII. I fold each one into a direct return of the expression.

I take care to keep every expression exactly as it is. That matters for the UB + 1 offset in the EN50607 strings and the bIF + T_OFFSET + m_lo[band] sum. Evaluation order and types stay the same, because the locals had the same declared types as the return types. In CNodeExit a stray blank line is left after the return, which is harmless. No test needs new assertions. The existing behaviour of parse returning a new node, null or this should simply still hold.